When attribute values are written with universal time selected, a DateTime whose kind is unspecified, as from a DataTable column, comes out stamped as UTC with no shift. It should be read as local time and converted to UTC so the saved instant is correct.

In this loop over names and values, every DateTime is serialized with XmlConvert.ToString. When universalTime is set, the mode is XmlDateTimeSerializationMode.Utc. That mode converts only values whose Kind is Local. An Unspecified value keeps its clock time and is written as UTC, so it is shifted by the machine's offset when read back. Bound data, such as DateTime columns in a DataTable, probably has Unspecified kind, so this case is common.

I plan to call ToUniversalTime() on the value before serializing it in Utc mode. ToUniversalTime treats Unspecified as local and converts it, and it leaves a value that is already Utc unchanged. The Local branch keeps its current behaviour. Non-DateTime values and the null check are untouched. A test should write an Unspecified DateTime with universalTime on and expect the local-to-UTC instant. It should also check that a Utc-kind value is not shifted twice, and that the local path produces the same output as before.